Listing the visible atoms can crash with a null reference when a visible atom has no site attached. The loop should skip such atoms, just as it skips atoms whose site is hidden, so the rest of the listing is still logged.

In the loop over visible atoms, I take `atom.Site` and skip only when the site exists and is hidden. If `Site` is null, the condition is false, so the loop carries on to the logging call. That call reads `s.Label` and `s.OccupancyString()`, which throws a NullReferenceException, and the listing stops. The guard has its null test reversed: it lets null through when it should block it.

The fix is to skip when the site is null or hidden. Short-circuit evaluation means `Visible` is never read on a null reference. I could print a placeholder label for siteless atoms, but each row is built from site data, and leaving them out matches how hidden sites are handled. The index still comes from `Atoms.IndexOf(atom) + 1`, so the numbering of the other rows does not change. A test should run the listing with a visible siteless atom, expect no exception, and check that it does not appear while atoms with visible sites still do.